The report date filter breaks when a request leaves out the start or end date entirely instead of sending an empty string. Either date empty or absent should mean no date limit. Also, the per-controller UTC offset should not be shared across users' requests.

Right now the report action starts with fromDate set to "01 jan 1900" and toDate set to now. It overrides both only when startDate != "" and endDate != "". If a date parameter is missing from the request, model binding gives null, not "". Null passes that test, so the code concatenates null with the configured start or end time text. The filter then gets a malformed or partial date. I'm changing the check to string.IsNullOrEmpty on both values, so null and empty both keep the defaults. Whitespace-only input still passes the check. The same test appears in the sibling report controllers, and those need the identical fix.

Separately, _UtcMinutes is a static field. That means one user's offset can leak into another user's concurrent request. Making it an instance field ties it to the controller instance, which is created per request. I'll check that every read of it happens after it is set within the same request.

Tests should cover a null date, an empty date, and only one date given. All three should query from 1900 to now.